The video screen export folder falls back to the document manager's current directory when no folder is set. The default should follow the front document: its own default export folder, or the process working folder when no document is open. That way exports land beside the file the user is working on.

Today VideoScreenExportFolder returns videoScreenExportFolder when it has been set. Otherwise it returns DocumentManager.CurrentDir. Related code elsewhere is also moving off DocumentManager. The variable-array form now reads Program.MainApplication?.FrontDoc instead of DocumentManager.CurrentDocument. So this fallback should read the front document too, and not depend on a manager-wide directory that may not track which document is in front.

I'll keep an explicitly set folder as the first choice. When none is set, I'll ask the front document for GetDefaultExportFolder(). I use null-conditional access because MainApplication or FrontDoc can be null, for example at startup or with no document open, and in that case I fall back to System.Environment.CurrentDirectory. A remaining edge case is GetDefaultExportFolder itself returning null, which also reaches the working folder. I still need to check that GetDefaultExportFolder exists on the front document type. A test should pin down three cases: a set folder is returned unchanged, an open front document gives its default folder, and with no document the result is the current directory.